Preprocessing a WAD fails when the local cards folder or illustrations folder does not exist yet, for example on a fresh setup. Extracted card and illustration files should land in those folders, and any folder that is missing should simply be created.

The preprocessing step unpacks the WAD into Const.TempPath, then collects every file directly inside CARDS directories in the temp tree and moves it to Const.CardsPath. It does the same for ILLUSTRATIONS into Const.IllustrationsPath. Today localCardDir and localIllusDir are built with new DirectoryInfo, which only describes a path and never creates it. When the target folder is absent, the move into it probably fails. That is likely the case on a first run or after someone deletes the folders.

The simplest fix is Directory.CreateDirectory. It returns a DirectoryInfo, so both variables keep their type, and it does nothing when the folder already exists, so repeat runs behave the same. I could instead make FileUtil.MoveFiles create its destination. That would change a shared helper, though, and I would need to check its other callers first. A test should run preprocessing with no cards or illustrations folders and check that the files end up in them.